When a thumbnail is selected in the e-card graphic picker, the preview box gets its image set from a background thread, not the UI thread. A slow load can also overwrite the preview after the user has moved on to another thumbnail. Previews replaced this way are never released. The preview should update safely, show only the current selection, and free images it no longer uses.

The loader in the picker builds the preview bitmap through Common.ImageFileProxy.LoadBestQuality. It then sets pbPreview's BackgroundImageLayout and BackgroundImage directly inside a BeginInit/EndInit pair. The layout is centered when the image is smaller than the box in both dimensions and zoomed otherwise. This probably runs off the UI thread, so the control is changed cross-thread. A late load also wins even if another thumbnail has been selected since, and the old BackgroundImage is just dropped without Dispose.

I'll marshal the whole update through Invoke, and only when IsHandleCreated is true, so a dialog that is closing is not touched. Inside the invoked block I compare filename with _selectedImagePath. If the selection has moved on, I dispose the new image and return. Otherwise I keep the current image, apply the same layout rule, and dispose the old image after EndInit. I use Invoke rather than BeginInit alone because BeginInit does nothing to fix thread affinity.

In the test, I subscribe to BackgroundImageChanged before calling Select. It records InvokeRequired each time the event fires. The test waits for the 60-pixel-wide preview and then asserts that no update happened off the UI thread.